In ResumeManager, the local variable holding the found DrarozaNCMBAutoLoginManager is named `autoCore`, which does not say what it is. It should be named for the login manager it holds, so the resume login path reads clearly and is easier to maintain.

In the resume flow, ResumeManager shows the loading indicator and then looks up the DrarozaNCMBAutoLoginManager with FindObjectOfType. It starts AutoLoginFunc as a coroutine in two cases: when NCMBUser.CurrentUser is null, and when the current user's SessionToken is null or empty. The variable holding that component is called `autoCore`. That name hints at some core object and hides that it is the auto-login manager. I am renaming it to `autoLoginManager` in the declaration and in both StartCoroutine calls. I am not merging the two branches or otherwise restructuring them, because this change is only about the name.

The variable is local, so nothing outside this method refers to it and no other file needs to change. Behaviour stays exactly the same. A null result from FindObjectOfType still would fail when AutoLoginFunc is called. The wait with no time limit afterward is also unchanged. Since nothing behaves differently, no new test is needed. A compile check is enough to confirm that every use was renamed.